Each time a month is picked in the keys combo box, the form rebuilds its date-field table. The old cell controls are only detached, never freed, so they pile up over repeated rebuilds. They should be properly disposed. Separately, a key entry should not stay behind when its data is not added.

When rebuilding, the code creates a fresh DateFieldTable and calls tbl.Controls.Clear() before Make. In WinForms, Clear only detaches the child controls. It does not dispose them, so each rebuild leaves the old text boxes and their window handles alive. Iterating and calling Dispose on a live collection is unsafe. Disposing a child removes it from its parent, so I loop while tbl.Controls.Count > 0 and dispose Controls[0]. The comment should say that the old controls are disposed. The test should keep a reference to a cell such as s3_0_1, set keys.SelectedItem to "2031/2", and assert that the old cell IsDisposed.

In the earlier block, Anketa1.list_[k] gets the item and RefreshKey runs only when the condition holds. Otherwise k probably remains in list_ with nothing useful under it. I add an else that removes k, so list_ holds no stale key. I still need to check how k is first inserted, to be sure that removing it is always correct.